The scanning, list display and PO export code is hard to read because small counts, array offsets, column indices, switch cases and sizes are written as hex literals (0x2, 0x1, 0x0, 0xC, 0x32 and so on). Relative seeks are written as sums multiplied by -0x1, and some constants are products like 0x2 * 7. Reviewers have to convert these in their heads to follow the window offsets and seek math. Rewrite these values as plain decimal and simpler arithmetic. Scan results, list rendering and export output must stay exactly the same.

The scan loop reads a window of minBytes bytes starting at curPos and builds several 32-bit pointer candidates from it. The upper half comes from offsets 0 and 1 when PointerSize allows it, and the lower half comes from offsets 12/13, 8/9, the plain start, PointerSize+1/PointerSize swapped, 2*PointerSize, and 4/5. After that it rewinds and advances by steps. Every offset, bound and buffer index in this code is a hex literal, even where the value is a byte count or an array position. The same style appears elsewhere: switch cases 0x0 to 0x4 in the export, ColumnIndex values 0x2 to 0x6, the SubItems indices, the boundsFix adjustments, timerForFilter.Interval = 0x32 with a trailing //50 comment, and cbPtrSize.SelectedIndex = 0x1. The explanatory comments already talk in decimal ("offset 12", "50 ms after typing stops"), so the code and its comments disagree in notation.

The need is legibility, not a behaviour fix. I want to rewrite each of these as the decimal value a reader expects. I also want to fold the constant expressions: 0x2 * 7 becomes 14 in both the initial minBytes and the offset-12 guard, and 0x2 * 0x3 becomes 6. data[scanSettings.PointerSize + 0x0] becomes data[scanSettings.PointerSize], and data[(PointerSize * 0x2) + 0x0] becomes data[PointerSize * 2]. The timer comment that repeats the value can go once the literal itself reads 50.

The seeks deserve the most care. (minBytes * -0x1) + steps is algebraically steps - minBytes. (curByte.Length - 0x1) * -0x1 is 1 - curByte.Length. scanSettings.PointerSize * -0x1 is -scanSettings.PointerSize. All of these are int arithmetic on small values, so there is no overflow or sign difference, and the seek offsets stay identical. The comment "a net move of PointerSize bytes" still holds, because steps equals PointerSize for sizes 2 and 4. I do not want to change the literals where hex carries meaning. The rowcolor.R ^ 0xFF inversion is a byte mask and stays hex. So do the address examples in comments such as 0x800 and 0x100 and 0x12345678, because they describe file positions and values.

Edge cases are mostly about not slipping on a digit. 0xC and 0xD must become 12 and 13, and 0x9 becomes 9 in the minBytes >= 9 guard. That guard is 9, not 10, and minBytes is always even, so I leave it as it is and only change the notation. The foundIdx == -0x1 check becomes -1. The pointerSizes array must stay in the order 2, 4 because it is indexed by cbPtrSize.SelectedIndex. The slot order of the five csCatalog entries must keep matching the two switch statements, which the code comment says must be kept in step.

Nothing else should need to change. Everything here is local literals and expressions in this file, and no signatures move. The POCatalog and TryAdd usage stays as it is. Whether other files in the project follow the same hex style is worth a look later, but I will not touch them in this change.

For verification, the useful pin is a scan over a fixed input file with both pointer sizes. Before and after, the result should be the same set of pointer positions and targets, and the collected string bytes should match, which exercises the one-byte sliding seek. A PO export with all columns enabled should produce byte-identical files, which confirms ColumnIndex and the SubItems indices. A quick visual check that the selection outline is still drawn at the same size covers the boundsFix change.